The full auto-addressing / firmware update form for gateways misbehaves when things go wrong. If the user closes the window while an update is running, the form closes anyway instead of stopping the work cleanly. If stopping the running threads and erasing fails, or if any exception occurs, the process either carries on or fails silently, and the log box shows nothing. A second run can also reuse leftover code data from the previous one. Closing should cancel cleanly, and every failure should appear in the log.

Right now the FormClosing handler is empty, so closing mid-run tears down the form while the worker is still calling Invoke on it. The two worker routines call stopAllThreadsAndErase and ignore its result, so they go on to write pages even if the erase or stop step failed. Their catch blocks swallow every exception with nothing logged. In the first routine, codeaddr is reset to 0 on each run, but codebuf is not cleared, so stale bytes from an earlier run can be sent again.

When btnStart is hidden, which probably means a run is in progress, I'll make FormClosing set fmupdatecancel and cancel the close. The workers already check fmupdatecancel and return, so this hooks into the existing cancel path rather than adding a new mechanism. In both routines I'll check the boolean from stopAllThreadsAndErase, log suplTexts["msgK23"] as the error message and return early. The same message goes into both catch blocks. I'll also clear codebuf next to the codeaddr reset. I need to confirm that stopAllThreadsAndErase actually returns false on failure, and that the msgK23 entry exists in every language table. Returning early inside the try still runs finally, which probably puts the button back, so the form can be closed afterward.

One edge case: after a cancelled close, the user has to close the form again once the worker stops. That is acceptable. A test should close the form during a run and check that the form stays open and the run stops. It should also make the stop/erase step fail and check that msgK23 appears and no pages are written, and it should run the update twice in a row and confirm the buffer starts out empty.